When a vehicle is in maintenance for the trailer's rear cargo-box sensor, that cause currently covers the antenna alert instead of the cargo-box alert. It should cover the cargo-box alert, as the side cargo-box sensor does, so real box alerts are suppressed and antenna alerts are not.

In the maintenance check, each TipoCausaDaManutencao is matched to the alert code it covers. SensorBauLateral sets pVeicManutencao for alert 6, the box alert. SensorBauTraseiro, however, is matched to 1029, which is the antenna alert. So a vehicle under maintenance for the rear box sensor still raises box alerts and wrongly hides antenna alerts. The fix is to make SensorBauTraseiro map to alert 6. That makes both box-sensor causes cover the same alert. I keep the existing per-cause if chain as it is and don't restructure it into a lookup, because a one-code change is enough.

In VeiculoEmManutencao_CausaQueCobreOAlerta, cause 10 has to join the setup loop so its TpAcessMotivoManut row exists. I also want two cases with carreta 6000193. Cause "10" with alert 6 must be covered, and cause "10" with alert 1029 must not be. The second case guards against the old mapping coming back.